Several scripts contain redundant lookups and noise. One example is the menu's secret-marble setup, which asks a Renderer for its own Renderer component before toggling visibility. The wanted outcome is that this code becomes cleaner and cheaper to read while marble visibility behaves exactly as before.

In SetupMarbles, both loops already iterate over Renderer instances from GetComponentsInChildren<Renderer>(). Inside each loop the code calls r.GetComponent<Renderer>() and sets enabled on the result. That call resolves to a Renderer on the same GameObject as r, which is probably r itself. So the lookup is redundant: it costs an extra component query per renderer and reads as if something else is being fetched. I will set r.enabled directly in both the hiding loop and the revealing loop. I am not caching or restructuring anything, because the loops are already correct.

The same kind of cleanup goes into the other scripts. These are a doubled semicolon, a gameObject.gameObject chain, transform.transform, redundant parentheses around casts, an empty constructor, and an explicit EventHandler wrapper. None of these should change behaviour. To check, confirm that secret marbles start hidden and that an unlocked marble shows all of its child renderers.